The ToNative methods that marshal audio input and audio output descriptors into native handles name their local handle variable "nativeBuffer". It is not a buffer: in one method it is an audio input created by CreateAudioInput, in the other an audio output created by CreateAudioOutput. The misleading name makes the marshalling code harder to read and review next to real buffer handling. The local in each method should be named for the object it actually holds, with no change in behavior.

In this class, ToNative calls NativeAPI.CreateAudioInput and stores the returned IntPtr in a local called nativeBuffer. It then passes that local to each AudioInput_set* call: start and end frame, file path, format, storage type, forced minimum track length and full length. If Stream is set, it creates a StreamProxy and registers its callback with AudioInput_setStream. Finally it returns the handle. Nothing in the method treats the handle as a buffer. The name was probably copied from another marshalling routine and is now wrong. The audio output class repeats the same pattern with CreateAudioOutput and the same local name, so I am renaming the local in both places: nativeInput here, nativeOutput there.

This is a local rename only. The method signature stays the same, as do the order of setter calls, the conditional stream registration, the storing of the proxy in _streamProxy, and the returned value. Callers see no difference, so no other code needs updating. I considered extracting a shared helper for the common create-then-set-stream shape. The input and output setters differ, though, and that would turn a readability fix into a refactor. Existing tests covering round-tripping these descriptors to native should pass unchanged. The only check that matters is that every use of the old local in both methods is renamed, which the compiler enforces.